Two parts of the Tools menu have no UI tests: the loyalty-card groups window and the About dialog. A regression in either would go unnoticed. For card groups, tests should confirm that two named groups can be saved, that saving a group with an empty name shows one warning and saves nothing, and that picking a saved group loads its name back into the form. For About, tests should confirm that opening it from the menu shows the signed-in company's title and the program's assembly version, and that the dialog closes with OK.

Today every menu-driven test goes through OtvoriSa. It finds the top menu whose text matches the ribbon page. It searches that menu's groups, and the submenus one level below them, for the item whose text equals the command's Caption. It calls PerformClick, then returns the single MDI child of the requested type. That suits windows that open as MDI children, such as MALGrupeKartica. It does not suit the About dialog. That dialog is probably shown modally, so PerformClick would not return while it is open. It is also probably not an MDI child, so Single() would find nothing.

I will split the menu lookup and click into a separate helper, Klikni, and have OtvoriSa call it before picking the MDI child. The About test then uses the helper to click without waiting for an MDI child, and the menu-walking logic stays in one place instead of being copied. To close a modal dialog from inside the test, I will start a Timer before the click. On each tick it looks in Application.OpenForms for an AboutForm. If none exists yet, or it is not visible, the tick returns. Once the form is up, the tick reads lblFirma and lblVerzija and clicks btnOK. The ticks should still arrive because the modal loop pumps messages. The test then checks that the company text equals gNaslovMainForme and the version equals the MainForm assembly version. If the dialog never appears, both values stay Nothing and the assertions fail clearly. A hang would only happen if a modal window opened that the timer does not recognise.

The card-groups test opens MALGrupeKartica from rpALATI and ALMalCardGrupe. It saves "Zlatna kartica" and "Srebrna kartica" through btnNovi, txtNaziv and Snimi, and expects a positive result each time. Next it presses btnNovi and calls Snimi with the name still empty. ZatvoriPoruke must report exactly one closed message, and Snimi must return -1. GVGrupe must then show exactly two rows, which proves the empty save added nothing.

For the reload step I will not rely on row position, because the grid's sort order is not something I want to pin. Instead I will find the row whose MKG_NAZIV is "Srebrna kartica" in the DataTable behind GCGrupe and pass its MKG_ID, converted to Short, to LoadGrupa. I still need to confirm that LoadGrupa takes that type. After loading, txtNaziv must read "Srebrna kartica", and btnIzlaz closes the window.

Related to the About work, HelpPoziv in modMain now also accepts a chapter as text, and an empty string opens the documentation home page. That path is not covered by these tests. What these tests must pin down is narrower. Menu navigation must still reach both windows. The empty-name check must warn exactly once and return -1. Saved groups must round-trip through LoadGrupa. The About labels must match the signed-in company and the build version.